The level-select grid and nearby menu and scoring code are hard to read. Local names like rx, fy, q, vx, su, deci, sot and el say nothing about what they hold. The chapter size of 12 is a bare number repeated across several files. A method named like a tween callback is actually called directly to hide UI. Some temporaries are used once, and some casts do nothing. I want these places to read clearly, with names that state their meaning and one shared chapter-size value, while level numbering, unlocking, star ratings, camera motion and navigation behave exactly as they do now.

The grid setup works out its centring from the spread of columns and rows. It halves (nx-1)*gap and (ny-1)*gap into rx and fy. It uses fy as the grid's y offset and rx to shift z in mode 0 and to place the arrows 4 units past the outer columns. Those two values are really the half-width and half-height of the grid, so I'll name them halfWidth and halfHeight and fix the comment above them to match. In camTweenTo and its update callback, q and vx are a starting yaw and a target yaw. In navigate, q is the 0-based index of the cell we are moving to. Naming these startYaw, yaw and target makes the wrap-around note and the bounds check read directly. The doc comment on navigate mentions q, so it has to say target too.

The number 12 as a chapter size shows up in the level index for mode 0, in the isle-button unlock check, in Gui3D's stars check for the isle button, and in Globals' chapter-completion check and finish_game achievement. I'll route all of these through Globals.levelsInChapter so the meaning is in one place. It has to hold 12, or the level indices shift. I'm leaving the +11 offset, the mode 1 formula 48 + chapter*3 and the q%4 row-width check alone. Those are separate numbers, and folding them into the same constant would be guessing at intent. The comments that still spell out chapter*12 stay correct as worked examples.

In Gui3D, onCompleteAppTween reads like a LeanTween completion handler. In fact it is called straight from setup and after LeanTween.cancel, and all it does is turn off the arrows and the garage and isle buttons. Renaming it hideArrowsAndButtons says what it does. Before I rename it I need to check that nothing refers to it by string, such as a tween's oncomplete name, a SendMessage call or an inspector binding. A string reference would break without any compiler error.

In Globals, the optional parameters oldTime and oldpit on getLevelStars really are the time and pit of a run that gets rated in place of the stored result. So runTime and runPit fit, and the summary comment needs the same update. Callers pass these positionally, which I should confirm, so the rename doesn't break them. In the time-parsing helpers, su, deci and sot become minutes, seconds and hundredths, which is what the string's parts hold. In the availability check, el becomes block. Single-use temporaries go away: s for the isle stars, levelOn in the win handler, available in LevelItem3D, and level in the submit callback. The casts on Instantiate go too, since the generic overload already returns the argument's type. That only holds if levelItem and modIcon are declared as GameObject, which they probably are, and I'll confirm it.

I'm choosing plain renames over deeper restructuring. Moving the arrow offset or the per-mode index formulas into helpers would change more than readability needs, and it would make behaviour drift harder to spot.

Any test should pin down that nothing has changed. The mode 0 index for chapter 2, box 5 should still be 29, and mode 1 should still start at 48. The isle button should unlock on stars at chapter*12+11, and the chapter-complete check should look at index ind*12-1. A string like 1:05.50 should parse to the same frame count as before. The grid's z shift and arrow positions in mode 0 should be unchanged, at 6.75 and ±10.75 with the gap from the comment.